The current-accounts analysis report (Movimientos > Análisis Ctas. Corrientes) carries hand-written per-cell handlers in its report code that hide, show or restyle cells depending on whether Resumen is 0 (detail) or 1 (summary). These rules are hard to follow, partly redundant, and look like a second copy of the mode rules. I want this report code to stop holding its own copy of them. Detail output must not change: run from the screen with "solo saldo" and without summary, it should still show the per-account amounts and net totals, but not the "Total Rut", "Total Cuenta" or "Total Informe" labels.

Right now the report class has a set of *_Conditions handlers, each keyed on this.Resumen. In summary mode (Resumen == 1), Text210 (business unit) and Text255 (description) get a red text brush, a transparent background, Arial 8, a cloned border with no sides, and then Enabled = false. In detail mode (Resumen == 0), Text234, Text237 and Text243 are set to black regular Arial 8.25 and Enabled = true. The three total labels, Text233 "Total Rut", Text245 "Total Cuenta" and Text257 "Total Informe", are disabled. Any other value of Resumen leaves the designer styling as it is. The companion code file has the same pattern for bands: GroupHeaderBand4 and HeaderBand2 are disabled at 0 and HeaderBand3 at 1, plus further cell handlers.

The trouble is that these handlers restate visibility rules for the two modes cell by cell. Most of their body has no effect: a disabled component never prints, so the red brush, the font and the cleared border on Text210, Text255 and the total labels do nothing. For the enabled cells, the restyling just reasserts plain black 8.25 text. As I read it, the real mode logic probably lives in the report's own condition definitions (the "004" rules that the test comment refers to). If so, this code is a second copy that can drift from them. I'll confirm that before deleting anything.

I'm deleting the handlers outright rather than trimming them down to a bare Enabled toggle. A slimmer handler would still be a second source of truth, and the wiring that calls these methods would still need to be kept in sync by hand. The _GetValue and _GetValue_End methods for the same cells stay exactly as they are: the values, including Text234's absolute debit-minus-credit and Text237's group-scoped credit sum, don't depend on the mode. The band handlers in the other code file go for the same reason. Whatever registers these handlers as Conditions events (probably the component setup elsewhere in the generated class) has to be cleaned up too, or the build breaks on missing methods. I still need to look for every such reference.

The edge cases are the mode values. At 0, the numeric total cells must print and the three labels must not. At 1, the unit and description cells must drop out and HeaderBand3 must hide while HeaderBand2 shows. For values other than 0 and 1, the current code does nothing, so both headers and every cell appear. I don't want to change that by accident, but I also shouldn't treat it as a requirement. If the declared conditions don't fully cover the 0 and 1 cases, removing this code would change the output, and that's exactly what the test has to catch.

The old test built the report straight from the compiled DLL and set FECINI, FECFIN and SoloSaldo by hand. It never touched Resumen, so it couldn't tell whether mode handling still worked. I'm switching it to drive FrmInformeCtaCtes the way a user would. It sets the date range to February, the RUT range to 44444444 on both ends, checks ChkSoloSaldo, unchecks ChkResumen, and calls BtnInforme_Click, then reads the rendered texts from the viewer. That way the parameters come from the screen, Resumen included.

The test should pin down both kinds of output. For the amounts, Text220 should read "1.190" and "0", the Text234 net total should be "690", Text250 should be "1.190", and Text251 should be "500". For the labels, Text233, Text245 and Text257 must be missing from the rendered output. I'm also renaming the test to say that detail mode omits the summary labels. A similar check in summary mode for Text210 and Text255 would be worth adding next.